The emergency-stop digital input setting can be changed from its initial value of 9 (no input) to an input 0..8, but it can never be switched back to "none". Users need to be able to turn that emergency stop off again. Separately, the saved config data class should keep any unknown fields when it round-trips.

The setter for EmgStopOnDigtalInput only accepts values found in the array A, which holds 0 through 8. The property starts at 9, meaning no input is assigned. Because 9 is not in A, once someone picks an input the setter rejects any attempt to return to 9. The existing comment even says this outright. The simplest fix is to add 9 to the accepted set. I prefer that to a separate "disable" path because the rest of the code already treats 9 as the unset value. A test should set an input, set 9, and read back 9. It should also check that 10 or -1 are still rejected.

ConfigData is a DataContract that already exposes an ExtensionData property, but it does not implement IExtensibleDataObject. That means the serializer probably ignores the property. Declaring the interface lets unknown members survive a load and save. This matches the same change being made to AxisParams elsewhere.